The formatted link label's change notifications give the wrong property for two settings. Changing Padding is reported as a BorderStyle change, and changing ShowTitleToolTips is reported as an UnderlineLinks change. Listeners and designers that react to property changes therefore see the wrong property. Each property should be reported under its own identity.

The PropertyIds enum has no members for Padding or ShowTitleToolTips. The comments on its members say so: BorderStyle is "also given for Padding" and UnderlineLinks is "also given for ShowTitleToolTips". The Padding setter calls NotifyPropChange(PropertyIds.BorderStyle), and the ShowTitleToolTips setter calls NotifyPropChange(PropertyIds.UnderlineLinks). Any subscriber that filters on the id will misread these changes. I could leave the shared ids and document them better, but that does not fix what subscribers receive. So I add Padding and ShowTitleToolTips as real members and correct the comments.

I append the new members after WrapText instead of inserting them earlier. That keeps the numeric values of the existing members the same, in case something stored or compared them. Both setters then have to pass the new ids. A test should change each property and check that the notification carries the matching id, not BorderStyle or UnderlineLinks.